The Google Calendar timeline plugin no longer builds against the current ManicTime SDK. It still references the old Oblatix namespaces, which are now Finkit. The add-timeline wizard also cannot store which credential entry a timeline uses, because the timeline has nowhere to keep it. Users need to be able to add more than one Google Calendar timeline, one per Google account. Each timeline must find its own authorization again after it is stored and reloaded.

Right now GoogleCalendarTimeline imports Oblatix.ManicTime.Plugins.Timelines and Oblatix.ManicTime.Shared. It derives from the fully qualified Oblatix timeline base, and its constructor takes a Func over the Oblatix Timeline. The SDK now uses the Finkit namespaces, so I need to switch these references, including both fully qualified uses, to Finkit. The plugin class is getting a constructor that registers the timeline type with multiple instances allowed. The day-view loader and activity fetcher get the same namespace change.

The wizard view model already sets googleCalendarMapTimeline.TimelineKey to the key it used to request credentials and load the calendar list. The timeline therefore needs a TimelineKey string property. The existing settings are stored in Properties under keys looked up from ResourceStrings. For this one I'm using nameof(TimelineKey) as the key instead. It's a new value with no existing resource entry, and a plain name is easier to read in the stored properties. Reading it through GetPropertyValueOrDefault<string> means a timeline saved before this property existed probably comes back with null. Whatever looks up credentials will need to handle that, which still needs checking. A test should create a timeline through the registered factory, set TimelineKey, and check that the value round-trips under the "TimelineKey" entry in Properties. It should also check that an unset key reads as null.